The inbox rule admin store no longer matches the reworked inbox schema. Rule types are now stored as text, thread children are linked through a parent item id instead of a thread root, and the category row handed to the recompute callback has a new shape. The approval-gate rule listing and the recompute of uncategorized thread heads need to work against the new model again, because rule evaluation and category backfill both depend on them.

Right now the approval-gate query compares `r.RuleType` against the `InboxRuleType.ApprovalGate` enum value. If the column now holds a string, as the rework implies, that comparison no longer lines up. I could add a value converter so the enum comparison works again, but comparing against `nameof(InboxRuleType.ApprovalGate)` is simpler, stays translatable to SQL, and leaves the stored text as the source of truth. The catch is that the match is exact. I need to check that the code writing rules stores exactly "ApprovalGate" and not a lower-cased or differently spelled form. The tenant filter, the `Enabled` filter and the ordering by `Priority` then `CreatedAt` stay as they are.

In `RecomputeUncategorizedHeadsAsync`, a thread head is now an item whose `ParentItemId` is null, where before it was one with no `ThreadRootId`. The comment should say the same. The `InboxItemCategoryRow` is built from the new entity fields: `Id`, `Title`, `Summary`, `Source`, `ContentType`, `Category`, `CorrelationId`. The record definition and every `computeCategory` callback probably change with it, and I need to check each of them. For these heads `Category` is always null or empty, but passing it keeps the row complete. Tests should pin down three things. Only enabled approval-gate rules for the tenant come back, in priority-then-created order. Recompute loads only parentless heads with a null or empty category, and heads with a parent are left alone. A null or empty callback result leaves the head untouched and uncounted.